Two problems with the password list's import and save. Importing a file with a short line, such as a blank trailing line, aborts the import partway. Saving a non-empty list never removes passwords the user deleted from the grid, so they come back after a reload. I want short lines ignored, and a save to make storage match the list exactly.

Import splits each line on '|' and indexes split[0], split[1] and split[2] without any check. A line with fewer than three fields, like an empty last line, throws an index error. That stops the loop and keeps only the rows added before it. I'll skip any line whose split has fewer than three parts. A non-numeric timestamp still goes through int.Parse and still throws as before, so I'll update the comment to say that. Duplicate skipping through PasswordRow equality stays as it is.

For "Save", the empty-list branch already clears everything. The non-empty branch only calls SavePassword per row, so entries deleted in the grid stay in storage. The simplest way to match storage to the list is to call _PasswordManager.ResetPasswords() first and then save each row. I'll assume that method clears everything, since the empty branch apparently relies on it; worth confirming. Tests: an import file with a blank line loads all valid rows, and after deleting a row and saving, a reload no longer shows it.